The LOCKACTION unlock request ignores the user identified by its x-WinSSID header. When it arrives without a host-based user, the file is unlocked under the wrong customer, or not found at all. With several Windows users on one proxy, each user's unlock request must release that user's own lock.

Right now `Unlock` takes `request.ReqUserID`. It only falls back to `request.GetConstructDataSet(request.WindowsSSID)` when that ID is zero or negative. The command handler already has a `winSSID` value in scope but never passes it to `Unlock`. So if a request has a resolved user and also carries an x-WinSSID header for someone else, the unlock goes to the wrong customer's lock store and `LockManager`. I'll pass `winSSID` into `Unlock` and resolve the customer with `ConstructDataSet.GetDataSetByWinSSID(winSSID)`. That way the header decides whenever it maps to a dataset, and `ReqUserID` is used only when no dataset is found. I'm not keeping the old order that checks the request user first, because that is exactly what hides the header. An empty path still returns the "No path" answer unchanged.

For the test, I'll use the existing two-user helper so Alice and Bob each PUT and LOCK their own .docx. Then I'll send EXECUTE /LOCKACTION with only x-WinSSID 1000 and then 2000, and no Host header. The test asserts each answer contains `"Result":true` and that `FindLock` returns null for each user's own path. The test relies on the helper mapping 1000 to Alice and 2000 to Bob, which I should confirm.